The tree node class in the NavigationLib namespace is cluttered with fully qualified type names such as System.Drawing.Rectangle, System.Drawing.Image and System.Windows.Forms.CheckState, even though the same file already uses short names like Size and ContextMenuStrip. The inconsistency makes the field block and several properties hard to scan and review. I want these references written in the short form used elsewhere, matching the same tidy-up across the library, with no change to behaviour, defaults, public surface or serialization.

Today the node class declares its check state, its images and a set of internal bounds rectangles (PBoundsNode, PBoundsSignImage, PBoundsPlusMinus, PLabelBounds, PCheckBoxBounds, PSelectedBounds, PImageBounds) with full namespace prefixes. The Checked setter assigns System.Windows.Forms.CheckState.Checked or Unchecked, and the internal CheckBoxBounds and ImageBounds properties return System.Drawing.Rectangle. Right next to these, MyTextSize is typed Size and PContextMenuStrip is ContextMenuStrip without qualification, so the file probably already imports System.Drawing and System.Windows.Forms. The long names add noise without resolving anything the imports don't already resolve.

The goal is purely readability and consistency. The same cleanup is going into sibling files: the drag event args drop the System.Windows.Forms prefix on DragDropEffects and IDataObject, the item style attribute refers to its converter by short name, the designer drops the global::...Common prefix on BorderShapes and SmoothingModes, and the collection's enumerator returns a plain IEnumerator. I'm following that pattern rather than, say, adding using aliases, because aliases would introduce new names to learn while the plain imports already cover everything.

The one spot that needs care is the Checked setter, which writes CheckState=CheckState.Checked inside a class that has a property named CheckState. C# resolves this through the rule that lets a member share its name with its type: if the property's type is the Windows Forms CheckState enum, CheckState.Checked binds to the enum member. I need to confirm the property really is declared with that type; if it were something else, the short form would bind to the property and fail to compile. I also want to make sure nothing else in scope is named Image, Rectangle or CheckState, for instance a type in the Draterio Common namespace, which the designer file now uses unqualified. An ambiguity there would surface as a compile error rather than a silent change, but it should be checked before I rely on it.

Nothing else in this file should need touching: the field initializers keep the same values (zero-sized rectangles, null images, Unchecked), and the internal properties keep their names and accessibility. The other files in the same sweep each need their own import check, since a missing using there would break the build.

For verification, a clean build is the main check, since the change is only about name binding. Beyond that, a test should pin down that a new node reports CheckState Unchecked, that setting Checked to true yields CheckState.Checked and setting it to false yields Unchecked, and that CheckBoxBounds and ImageBounds start as empty rectangles, so any accidental rebinding would show up.